Several places in the engine and puzzle code cast values to the type they already have, such as the progress value used for the background color blend. These redundant casts add noise and hide real conversions. The code should read cleanly while the game behaves exactly as before.

The color update computes idealColor by weighting targetSolvedColor by .95 times progressPercent plus .05, and targetUnsolvedColor by .95 times one minus progressPercent plus .05. Both uses cast Core.ScoreEngine.progressPercent to float. This only makes sense if the field is not already a float, and it is probably already one, so the cast does nothing. I will drop it from both terms and leave the arithmetic as it is. I need to confirm the declared type first. If progressPercent turned out to be a double, removing the cast would make the expression double, and multiplying a color vector by it would probably fail to compile rather than change behavior quietly.

The same cleanup belongs in the other spots. In the moves-per-second division, TotalSeconds is already a double. In the object loader loops, "g as GameObject" can go because g is already typed as GameObject. In the menu value text, the value passed to Math.Round no longer needs its float cast. That last one needs care. If value is not already a float, removing the cast changes what Math.Round receives, so I should check its type.

A test should pin down that the blended color at progress 0, partway through and at 1 matches what the current code produces. It should also check that the moves-per-second string and the menu value text are unchanged.